The server list code in GameManagerMenu has readability problems that make it misleading to maintain. A local boolean that chooses which set of map profiles `MapManager.GetMapProfile` searches is named as if it were about clan servers. In fact it is set only when the Builder server list is showing. There is also a redundant cast in the display of the map version number. I want the server list to behave exactly as it does now, with names that say what the values mean and without the needless cast. This is part of a wider tidy-up of GameManagerMenu.

In the server list drawing loop, a local named `showClanServers` starts as false. It is set to true only when `displayScreenType` equals `DisplayScreenTypes.BuilderServerList`. The code never uses it to filter or show clan servers. Its only use is as the second argument to every `MapManager.GetMapProfile(details.RoomData["MapID"], ...)` call. Those calls are the null check, the two version comparisons against `convertedMapVersionNumber`, and the Join action that reads `sceneName` and `mapID`. The comment above it already says the flag exists so that the version checks and Join resolve the same profile. So the name is the whole problem: a reader expects clan filtering, but the flag really picks builder maps. I'm renaming it to `useBuilderMaps`. The setting logic and the set of call sites stay as they are, so every lookup still gets the same value.

I'm keeping this to a rename and not folding the flag into an inline comparison at each call site. Repeating `displayScreenType == DisplayScreenTypes.BuilderServerList` five times would spread the condition around and make it easier for the lookups to drift apart. One named local keeps the "same profile everywhere" guarantee that the comment describes. I also considered caching the profile in a local instead of calling `GetMapProfile` several times. That would change how often the lookup runs, and I want this pass to leave behaviour alone, so I'm leaving it for now.

In the version display, `(float)convertedMapVersionNumber * 0.01f` has a cast that does nothing. Multiplying an int by a float literal already promotes the int to float, so dropping the cast gives the same value. This matches the rest of the tidy-up, which removes `(float)` casts around `GUILayout.Height` and `Width` arguments, renames `ownerCurrentPlayers` to `xCurrentPlayers` and `item` to `member` and `onlineMember`, and inlines two `retval` locals and a one-use `GameObject` local.

For checks, I need to confirm that no other occurrence of `showClanServers` remains in this method and that nothing else in the partial class refers to it, since it is a local. A test or manual pass should pin down two things. On the Builder server list, a room whose MapID exists only among the builder profiles must still resolve, show the right version state, and load the right scene on Join. On the normal list, the non-builder profile must still be used. A MapVersionNumber of, say, 150 should still display as 1.5.